When a customer needs two barcodes, drawing it into a text box produces one symbol from the whole digit string, line break included, so the output is not the two separate codes. Each code should print as its own symbol, one under the other, each labelled.

Today the draw code builds a single BarCode. InitBarCode takes its CodeText from the full DigitString, with the parentheses stripped. Once a customer has a second barcode, DigitString holds two codes separated by "\r\n". That break goes straight into one Interleaved2of5 symbol, which is wrong. I'll change InitBarCode to accept the code text as a parameter instead of reading DigitString itself. The draw routine will then split the cleaned string on "\r\n" and paste one image per part, appending a newline between symbols. I prefer this to adding a second field or method, because a single code then comes out as before, just one loop iteration. Clipboard.Clear will happen before each image.

For the test, I'll extend the existing two-barcode case, where a practice group with 40 rounds gives NumberOfBarcodes 2. It should draw into a RichTextBox with ENABLE_LABLES set and assert that each split code appears in box.Text. That checks the labels still name each separate code. I still need to look at how the label path writes its text.